The UI test suite for billing, time and reports has two gaps. First, the New Timesheet test depends on today's date: the proposed date, and whether a date confirmation box appears at all, can vary with the day the suite runs, so the test is not repeatable and never checks which date the sheet gets. Second, nothing covers clocking in and out from Home when Time Tracking is on, or entering expenses by typing rows into the Expenses grid. I want these flows pinned down by tests that behave the same whatever the calendar says.

The New Timesheet test opens My Timesheets from Home, answers the date prompt with an empty string to accept the proposal, waits for a new timesheet row for the current user, and asserts only that its status is 10. It never checks the date. The proposal is probably based on the user's latest existing sheet, or on today when there is none. So what the test exercises depends on whatever sheets the user already has and on the weekday it runs. The test comment says the date is confirmed in its box, and that may well not hold on every day.

The cheapest way to make this deterministic, without adding a clock abstraction to the form, is to seed the data. I insert, and track, a sheet for curUser dated 2090-01-03 with status 30. A sheet that far ahead is certainly the user's latest, so the proposal becomes the day after it. By the comment's reasoning that sheet is a Tuesday's, so the proposed day falls where the confirmation box is shown. I then read both status and TimeSheetDate back and assert the pair (10, 1/4/2090), comparing only the date part in case the column returns a time component. The rest of the test, which focuses the new row and submits it to status 20, stays as it is. The MAX(TimeSheetId) baseline is taken after the seed insert, so the seeded row is not mistaken for the one the form writes.

For clock in and out I build a billing project, track resourceactual rows by Project for cleanup, add two Labour cost codes for it, and seed a draft sheet (status 10) dated 2090-01-10 for the user, so any entry should land on that sheet. After LoadMyProjects I focus the project on Home, click Clock in through Post because it opens a modal diaCostAccount, pick the first code and press OK. The assertions: exactly one open entry, meaning a start time and no end time, on that code and sheet; Clock out is visible and Clock in is hidden.

Switching codes while clocked in is the edge case that matters most. I call Accounting.ClockIn directly with the second code, since a second trip through the dialog adds nothing. Afterwards there must still be exactly one open entry, on the new code and the same sheet, and one closed entry with TimeEndEntryType = 1. I take that value to mark an end caused by the switch. This needs a check against the code that writes it. Clicking Clock out must leave no open entries, two closed ones, and Clock in showing again.

For expenses I open the screen through btnExpenses. frmMaster does not expose it publicly, so I fetch it by reflection. I type two rows into the grid's new row, each with description, quantity and unit price, and commit each by moving to the next row, which mirrors how a user works. I wait for each description to appear in expenseitem before typing the next. Descriptions are prefixed with the test's name so I can find and track them. I expect totals of 25 and 12, computed as quantity times price, and status 1 on both. I close the document at the end.

These tests assume the helpers TypeCell, LeaveRow, GridOf and CloseDocument exist in the shared fixture, and that inserts through Exec return the new id. Any helper that does not exist yet has to be added alongside.